Several identifiers in the codebase are misspelled. Examples are `dropedX`/`dropedY` in the block drop logic, `startPostion` on the grid, and `currentAudoSourceMusic`/`SeMainMusic` in the music manager. They make the code harder to read and search. Rename them to correct spellings without changing any behaviour.

In `BlockMovement`, the drop handling stores the block's current x or y position in `dropedX` or `dropedY`. It then rounds the distance from `startPos` to whole cells and clamps the result to the board width or height. These are locals, so correcting them to `droppedX` and `droppedY` touches only this method and leaves the arithmetic and clamping unchanged. The same pass covers other misspellings. `Grid.startPostion` is a public field read by `GameplayManager`, by the `Player` helper, and by `Grid`'s own layout and gizmo code. `MusicManager` has `currentAudoSourceMusic` and the public method `SeMainMusic`.

The public names are the risky part. Every reference has to move at the same moment, or the build breaks. Any caller I don't remember probably surfaces as a compile error. `startPostion` is `[HideInInspector]`, but it may still be serialized in scenes or prefabs. That needs a look, although `Grid` probably recalculates it on start anyway. No test needs new assertions, because behaviour must stay the same. The existing drag simulation in `Player` and a successful compile are the checks that matter.